Many device test classes repeat the same opening steps by hand: sign in, deny the location permission, and close the record-since-last-login popup. Each class does it a little differently. The steps should live in one shared place so the tests stay consistent and simpler to keep up.

Today MyBetsTests.OpenMyBets calls SignIn, denies the permission with Phone.Permission(false), and taps "popup_ok" only if the screen contains it. Then it navigates to my bets. Other test classes do their own version. The games tests have a private Games helper with a popup flag, and several helpers tap "popup_ok" unconditionally. The rookie_ray tests skip the popup. I'll add one protected OpenTabScreen(user, password, popup = true) to the DeviceTest base class, next to SignIn, and point every caller at it. A flag is better than the screen-sniffing check because each test knows up front whether its user sees the popup.

Moving OpenMyBets onto the flag means the rookie_ray test must pass popup: false. Without it the unconditional tap would fail, because that user gets the sign-in dialog and no popup. The other OpenMyBets callers probably sign in users who do get the popup, and that still needs checking. Each test's existing assertions should keep passing unchanged.